In NewSkaterScooter's landing logic, the local that holds the forward dot product between the body and the player model is misspelled as "diffrenceInRotations". Misspellings like this make the code harder to search and read. It should have a correctly spelled name, and landing behaviour must not change.

On landing, the code plays the "Land" sound and clears justJumped. It then takes the dot product of transform.forward and playerModel.forward and stores it in a local spelled diffrenceInRotations. If pipeRotation is above 360 and the absolute value of that local is below .3, Fall() is called. The only problem is the name. I am renaming it to differenceInRotations in its declaration and in the single place it is read. Because the variable is local, nothing outside this method can refer to it, so a rename cannot affect serialization or any other script. This belongs with a wider spelling cleanup across the project.

The name still doesn't describe the value well, since it is a dot product and not an angle. I'm keeping the change a straight spelling fix so that the intent stays obvious and the existing comments stay accurate. There is no new behaviour to test. The thresholds and the Fall() branch are unchanged, so a sideways landing after a spin of more than 360 degrees should still cause a fall, and a compile check is enough.